After jumping to a stage with EventChangeStage, the next normal stage advance goes wrong. The index it leaves behind points one slot past the background just shown, so ChangeStage handles the wrong background. Advancing after a jump should work exactly as sequential advancing does.

EventChangeStage takes a 1-based iStage (1..5). It moves m_StageBackList[0] up to y = 700 and places m_StageBackList[iStage-1] at y = 0. Then it stores iStage itself into m_iStageCount. ChangeStage treats m_iStageCount as a 0-based index of the slot currently on screen. So after a jump it reads the slot after the visible one. The background that is actually showing, iStage-1, is probably never hidden, and the advance skips or overlaps a stage. The fix is to store iStage - 1, matching the slot that was just positioned. I also need to correct the doc comment, which currently describes the old value as if it were intended.

I am not converting ChangeStage to 1-based, because that would touch every sequential path to work around one caller. At iStage = 5 the stored index becomes 4, the last slot. How ChangeStage advances past that still needs a look. A test should jump to stage N, then call ChangeStage. It should check that slot N-1 is hidden and slot N is shown.